The FIR compensation view in this plugin still refers to calibration-mode and line-graph-type values in the old naming, while the shared calibration enums are being reworked across the feature plugins. The view needs to follow the new scheme so it keeps building and behaves correctly. The "send signal" button should be enabled only when the tool runs in online calibration mode and stay disabled in every other mode. The impulse, phase and magnitude response plots should keep plain linear x-axis ranges over their index-based data.

Today the constructor enables m_sendSignalBtn only when context.Mode equals CALIBRATION_MODE.NON_INTERACTIVE. In every other mode the button stays disabled, as the XAML declares it. The three plots each call SetXRange with LINE_GRAPH_TYPE.CARTESIAN_GRAPH. The impulse plot uses 0-based indices up to the longer of the measured and compensated coefficient arrays minus one. The phase plot does the same with the longer phase array. The magnitude plot counts plotted points rather than Hz.

The calibration mode values are being renamed across the plugins. The CVC send view now tests CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM. The CVC receive view tests CM_ONLINE and CM_OFFLINE. The SMECNS view tests CM_OFFLINE. So NON_INTERACTIVE probably no longer exists, or no longer means what this view needs. The view sends a live test signal, which only makes sense with a connected target. The correct mode to gate the button is therefore the online one, CM_ONLINE, the same value the CVC receive view uses to gate its online-only controls. The graph type probably moves too. The data here is index-based with a linear x axis, so I am switching each call to the linear-scaled graph type, X_LINEAR_SCALED, rather than a logarithmic variant. I could keep the old names through aliases in the shared enum, but the other plugins are already moving to the new members. Mixing both naming schemes would leave the button's meaning ambiguous.

Edge cases are simple. Any mode other than online, including offline and unknown, must leave the button as the XAML sets it, which is disabled. The range bounds stay as they are, including the minus one on each maximum and the use of minX or minXVal as the lower bound. Only the graph type changes. All three SetXRange calls need the same switch, or one plot would render with different axis handling from the others. Other places in this plugin that use CALIBRATION_MODE or LINE_GRAPH_TYPE still need checking against the new enum definitions, and so does any XAML that relies on the button's default state.

A test should construct the view in each calibration mode and check that m_sendSignalBtn.IsEnabled is true only for the online mode. It should also check that the impulse, phase and magnitude controls receive the linear-scaled graph type with the expected upper bound: the longer array length minus one, or the point count minus one.